The market order window cannot be opened for a specific quote today. The program's start-up form needs to open it for the instrument given on the command line, with both buy and sell allowed and the symbol as its title. The window should show that quote and refresh as the amount changes.

Right now the market order window has no way to receive the instrument it trades. It also has no buy, sell or title settings the caller can fill in, and nothing refreshes its view on load or when the amount changes. I am giving the form a constructor that takes the Trade. It stores the trade in a read-only field before calling InitializeComponent, because InitializeComponent sets the amount. That fires TxtAmount.EditValueChanged, so the trade has to exist by then. I prefer passing the trade through the constructor over a settable property, because the view must never see a missing trade.

The amount handler only calls UpdateView once IsHandleCreated is true. The Load handler then does the first full refresh, after the caller has set the buy, sell and title fields. I still need to check that UpdateView copes with an inactive quote, where Bid or Ask is not above zero. A test should pin down three things. Construction with a trade must not fail. The first refresh must happen on Load. Editing the amount afterwards must refresh the view.